The address-gathering code has accumulated noise that makes it harder to read than it needs to be. It wraps plain strings in String.Format calls that add nothing, including around a literal fallback address and around values read from XML. Some local variables also have names that are cryptic or misleading, such as a regex called a "text remover" that actually matches URL reservations. I want this section cleaned up so its intent is obvious to the next reader, with no change in behaviour.

Right now the host-lookup branch collects non-IPv6 addresses into a list named iPL and adds each one as String.Format("{0}", curAddress). The XML branch builds its one-element array the same way from reader.ReadElementContentAsString(), and its catch falls back to String.Format(@"{0}", "192.168.0.1"). Formatting a string with just "{0}" gives back the same text, so these calls are pure clutter. They also hint at escaping or transformation that does not happen.

My plan is to drop the wrappers and pass the strings straight through: curAddress, the element content, and the literal. I'll rename iPL to addresses so it matches the netsh parsing method further down, which already uses a List<String> called addresses. I'll rename textRemover to urlAclRegex, since the pattern does not remove anything. It matches http://<ipv4>:80/ICSWebServices entries and captures the ipaddress group. The pattern text and RegexOptions.Multiline stay exactly as they are. A bigger rework, such as merging the two address-collection paths or changing the regex, would go beyond a readability pass, so I'm leaving those alone.

One edge case needs checking. String.Format with a null argument gives an empty string, whereas passing null through would keep the null. IPAddress.ToString should not return null, though, and ReadElementContentAsString returns a string or throws into the catch, so the results should be the same. The renames are local to their methods, so nothing else needs updating. A test should confirm that the fallback array is still exactly "192.168.0.1" when the XML read fails. It should also confirm that IPv6 entries are still excluded, and that parsing sample netsh output still yields the same captured addresses.